Empty result tables across the WEB edition and phone interface data access code are created through an indirect factory helper instead of being constructed plainly. That hides a trivial allocation behind an unclear name and makes the code harder to read. Every one of these sites should simply start from a fresh, empty DataTable.

In this file, the method that takes dispatchDate_begin and dispatchDate_end, and the one that takes Vchcode, both set up their working table dt with InstanceHolder034.Create() before building the SQL text. The name tells a reader nothing. The only thing these call sites need is a new, empty DataTable, which dt starts as and which is probably replaced by a query result later on. So I'll construct the table directly with new DataTable(). That keeps the meaning obvious and removes the dependency on the holder at these sites.

This is not local to this file. The same call appears in many other methods, sometimes reached through the Holders prefix: as initial tables, as the return value of the else branches, and as the stub result of KHTGetOrderProductionBillList. Those all change the same way. I need to confirm that Create() really just returns a new empty table with no columns or name set. If it does, callers that check for empty results behave exactly as before, and existing tests on empty-input paths should still pass.